When a troop deployment is requested without a troop, the input provider crashes while building the deploy-troop player input. It reads the troop's id even though the trigger just above already guards against a null troop. Building the input should tolerate a missing troop and leave the troop id empty instead of throwing.

In the deploy method of InputProvider, the call to World.Triggers.TriggerDeployEvent is wrapped in a null check on troop. The comment there even points out the inconsistency. A few lines later, the code builds a PlayerInputTO of type DeployTroop and assigns troop.id to input.deployTroop.troopId with no check, so a null troop throws at that assignment. The guard on the trigger shows that null is an expected value here, so the unguarded read is the bug.

I'm making the assignment null-aware, so troopId becomes null when there is no troop, and the rest of the input (x, y, techniqueLevel) is filled in as before. I could return early when troop is null, but that would stop the input from being built at all, which is a behaviour change I don't want to make blindly. Whoever consumes troopId probably needs a look to confirm it handles null. I'm also trimming the stale comment. A test should pass a null troop and assert that no exception is thrown, that no deploy event fires, and that troopId is null. A second test should check that a non-null troop still carries its id through.